The result screen code is full of bare numbers: localized string IDs such as 165, 163, 164, 453, 279, 166, 176, 173 and 174, a literal 3 for the medal count, and 0 and 1 for the sound switch. Some controller callbacks also have unclear names, such as Retain, BtnReturn1 and GetAward1. Nobody can tell what a label or branch means without looking up tables. I want the result view and its controller to read clearly through named string keys, settings values and scene targets. Behaviour must stay exactly the same. This is part of a wider cleanup that also covers the car and settings screens.

Today ResultView sets most button labels and hint texts by calling i18n.GetString with a raw integer. The integers are 165 for get-award, 163 for return, 164 for retry, 453 for finish and 279 for the continue label after a win. 166 and 176 build the result hint, and 173 and 174 are the test-drive texts. UpdateMedal removes the condition label when the medal count is at least 3. The sound checks compare GameSettings.SoundSwitch against 0 or 1. None of this is wrong at runtime, but the meaning lives in other tables. That makes the code hard to review and easy to break when IDs shift.

I will replace each integer with a named constant on StringData that matches its role. The names are STR_BTN_GET_AWARD, STR_BTN_GO_LEVEL, STR_BTN_GO_RETRY, STR_BTN_GO_FINISH, STR_BTN_GO_CONTINUE, STR_RESULT_HINT, STR_RESULT_TIME_UNPASS, STR_RESULT_HINT_TEST and STR_RESULT_CONDITION_HINT_TEST. Each must resolve to the same number it replaces. If any value differs, a label silently changes text, so I need to check each one against the string table. The medal threshold becomes LevelInfoModel.COUNT_MEDAL_ONE_LEVEL, which must equal 3, and the >= comparison stays as it is. The sound checks become casts of GameSettings.SwitchEnum.OFF and ON. That enum has to map OFF to 0 and ON to 1, because SettingController writes the same int into the "sound_switch" setting and that value is read back later.

I could leave the i18n calls alone and just add comments. The settings and car screens are being converted to the same named constants, though, and comments drift. Constants also let the compiler catch typos that a number never would. I am keeping the int-typed SoundSwitch and casting the enum rather than changing the field's type. A type change would ripple into persistence and every other reader, which is more than this cleanup needs.

The controller renames go with this. Retain becomes RetryTestDrive, BtnReturn1 becomes BtnReturnToCar and GetAward1 becomes BtnGetAward. The view builds UIEventListener.VoidDelegate instances from contrl.Retain and contrl.BtnReturn1 in the test-drive branch, so those references have to follow the new names. The controller wires delGetAward to the get-award handler in Awake. The controller also swaps its ShowCommonScene literals 2 and 3 for SceneConstant.SceneEnum.Level and Car. I should search the rest of the project, including any scene or prefab wiring that refers to methods by name, for leftover references to the old names.

A few things stay literal on purpose. The English test-drive strings "You have another opportunity to test drive" and "To a game" are not localized yet. Converting them means adding new table entries, which goes beyond replacing existing IDs, so I leave them alone here. The win and lose branches still assign delRetry in the same places. The CountTestChance == 1 check also stays unchanged.

For testing, the goal is that nothing visible changes. I will check the result screen in its win, lose and test-drive states, and with fewer than 3 medals and with 3 or more. Each label should match its earlier text, the condition label should disappear only at the threshold, and each button should lead to the same scene as before. A small check on the enum values would pin down OFF as 0 and ON as 1, and would assert that each StringData constant equals the number it replaced, so a later edit to the tables cannot quietly change behaviour.